When a player logs in with Facebook, nothing reaches our Parse backend, so the player never shows up in the social leaderboard. A Facebook login should also sign them into Parse and record their id, display name and profile picture as a leaderboard entry.

Today the login flow calls FB.Init, then FB.Login with public_profile and publish_actions, and on success only fires the LoggedIn callback. There is no Parse session and no record of who the player is, so the leaderboard has no users to show. I want to reuse the Facebook token. I'll call ParseFacebookUtils.LogInAsync with FB.UserId and FB.AccessToken, using an expiry an hour from now since none is at hand. Then, on the main thread because Unity APIs get touched, I'll save the leaderboard user. LoggedIn still fires right away so the UI is not held up by Parse.

I'll save through the scene's ParseServer component rather than writing Parse objects here, so the data layout stays in one place. The ParseServer type, its SaveUser method and LeaderboardUser probably still need adding or checking elsewhere. Edge cases: GetMe fails, or no ParseServer is in the scene, and then I skip quietly. If the picture request fails, I save an empty image. A test should check that the user is saved with the right id and name, and that no save happens when the server is missing.